The tests that inspect generated move instructions read arguments such as ToPoint, CirPoint, Tool and WObj through a by-name lookup method. We want to move away from that method, probably because it is deprecated or unavailable in the RobotStudio API we build against. The tests should read these arguments from the instruction's own argument collection instead. They must keep checking exactly what they check today: target positions, work object and tool names.

Right now the `World` helper resolves a move's target by calling `move.GetArgumentByName(argument).Value`, defaulting to "ToPoint" and also used with "CirPoint". Then it looks the name up in `_task.Targets`, asserts the target's work object is `_wobj`, and composes the object frame with the target frame. Two assertions use the same lookup: one checks that every move carries "wobj1" as WObj, and one checks that the circular move's Tool is "tool0". I plan to swap each of these for the indexer on `InstructionArguments`, keyed by the same argument name. Every key and expected value stays the same, so the assertions mean what they meant before. The sibling test file gets the same treatment, though it uses `GetToolArgument()` for Tool. Here, routing everything through the indexer keeps `World` generic over "ToPoint" and "CirPoint", and the typed `GetToPointArgument()` accessor covers only "ToPoint", so it would not fit this helper.

There is one difference to keep in mind. If an argument is missing, the indexer probably throws, while the old call probably returned null and failed later. Either way a missing argument still fails the test, so nothing is masked. The tests themselves pin down the behaviour: five MoveL instructions along the line and arc, every target lying on the curve in `wobj1`, and approach offsets along -Z. Other callers of `GetArgumentByName` elsewhere in the project still need a search.